The tree binding for telemetry parameters uses helper extensions, AsDictionary on the parameter sets and ThrottledCall on the update delegate, that the shared parameter and timer APIs no longer offer. The binding should build its factory/user value lookups and its 50 ms throttled update through the current APIs. It should behave exactly as before, so the code compiles against the updated libraries.

Today the binding turns tel.FactoryParameter and tel.UserParamter into dictionaries by calling AsDictionary(). The _getUserValue and _getFactoryValue closures then use Return with an empty-string fallback, so a parameter missing from either set shows as an empty cell. Later it replaces the plain _update assignment with _update.ThrottledCall(50 ms), so bursts of updates get coalesced. Those extension-style helpers are going away in the shared code, probably because the parameter sets now expose a Lookup and throttling sits on a static Timers helper. So I rebuild each dictionary from Lookup via ToDictionary() and call Timers.ThrottledCall with the interval first and the delegate second.

I keep the dictionaries keyed the same way so the id.ID lookups and the "" default still work. Whether Lookup.ToDictionary() gives the same key and value types as AsDictionary() needs a check, because p.Value.Text depends on it. Other callers of the removed helpers probably need the same update. A test should confirm that a parameter missing from one set still renders empty, and that rapid updates within 50 ms still collapse into one call.